When a PDF/A print succeeds on one printer driver but a later step in the PDF/A handling throws, the error is swallowed and the next driver in the list prints the same document again. A driver that has already printed should be the last one tried.

The PDF/A print path loops over cPrinters. For each driver it activates the distiller simulator, calls SetDefaultConfig, and prints through fPDFCreactiveX.Print(s, 0). Any exception in the loop body falls into an empty catch, and the loop moves on to the next driver. That is correct when printing fails. It is wrong when Print has already produced output and something afterwards in the PDF/A step fails, because then a second driver prints the same document. printSucessful, which is probably set once Print returns, is declared inside the try block, so the catch cannot see it.

I will declare the flag at the top of each loop iteration, before the try, so it starts false for every driver. The outer catch will then break when the flag is set and fall through to the next driver otherwise. Narrowing what the catch handles would need changes spread across the later steps, so I prefer this. The test should search every printer directory and require exactly one printed file, and that file should sit under OAPDFPrinter.